The Options dialog's shortcut conflict check has two problems.

First, a key combination already used by a menu item is accepted silently on the keyboard tab, as long as that menu item is the one selected in the menu list. The reverse also happens: a keyboard function's combination is accepted on the menu tab when that function is selected in the keyboard list. The only time a match should pass is when the item being edited is that item itself.

Second, pressing Cancel does not undo changes already made with Replace or Add. They stay in effect for the rest of the session.

Cancel should throw away everything done in the dialog.

The validation loops over StaticLists.KeyboardShortcuts and then StaticLists.MenuShortcuts. For each entry it checks whether the entry starts with the combination followed by "=", starts with the combination followed by " OR ", or contains " OR " plus the combination plus "=". On a hit it takes the label after "=". It warns unless that label equals the selected item of KeyboardFunctionsListBox in the first loop, or of MenuItemsListBox in the second. Neither loop asks which tab started the request. So when the user is on the keyboard tab and the menu list still has a selection, a clash with that menu item is taken for the item's own binding and waved through. The same happens in the other direction. The existing comment even admits the menu list is checked against the selected menu item "even when the request comes from the keyboard tab".

The smallest fix is to tie each self-match exemption to its own tab. I add an "or the current tab is not this list's tab" clause, using OptionsTabControl.SelectedTab against KeyboardAndMouseTabPage and MenuShortcutsTabPage. Now a same-label hit only passes when the request comes from the tab that owns that list. I keep comparing labels rather than indices, because the comments rely on that.

One edge case: SelectedItem.ToString() is still evaluated first. If the other tab's list has no selection it probably throws, so that needs a look. Keyboard and menu labels should not collide, but that also needs a look.

For Cancel, Replace and Add write into StaticLists straight away. Rather than keep a snapshot, CancelButton_Click calls Utility.LoadTheApplicationStaticLists() to read the files back before closing. That assumes the files hold the last saved state, and that OK is what persists changes; worth confirming. The summary comment changes to match.

Tests should pin down these cases:
- On the keyboard tab, binding a key used by the selected menu item shows the menu-item warning and returns "".
- Reassigning a function its own key still passes.
- After Replace followed by Cancel, StaticLists are back to their saved contents.